Several local variables in the credits screen have names that say nothing or mislead. One is `toolkit1` and one is `name`, which holds a line of credit text, not a name. Readers have to trace each one to learn what it is. Give them descriptive names with no change in behaviour.

In the show routine of CreditsScreen, `toolkit1` holds the options screen's UIToolkit so it can be deactivated while credits are visible. The numeric suffix hides that and looks like a sibling of `toolkit`. In AddLine, the UIText created from `_lineFont` is called `name`, although it is just one scrolled credit line. I'm renaming them to `optionsToolkit` and `lineText`. The same kind of cleanup is going through OptionsScreen, EnemyBase and LevelSelectScreen, where placeholder names like `backText2`, `flag` and `num` are being replaced.

Both variables are locals, so nothing outside their methods refers to them, and no field or public member is touched. The calls stay exactly as they are: `addTextInstance`, `updateText`, `addChild` and `SetActive(false)`. I'm not turning this into a structural refactor. Behaviour should be identical, so the only check needed is that the scene still builds and the credits still scroll as before.